The registration page's code-behind mixes naming styles. Most variables use full pinyin names, but some are English fragments, abbreviations or plain counters: filevalue, cc, sx, dr_one, dr_two, dr_three, dr_usehelp, dr_after, dr_updata, dr_lianxiwomen and dangqi. Some names are wrong for what they hold, such as str_fu_wu_fan_zhu for the service-range block, or the cache-expiry variables. This makes the page hard to read and maintain next to the rest of the project. Please bring the names in line with the pinyin convention and tidy the small redundancies. Page output and behaviour must not change.

The method that builds and caches the page does three things. It takes the request URL. If the URL contains ".aspx?", it builds a key from ping_dao_mu_lu_ming plus the filtered query string; otherwise the key ends in "Default". It then reads gen_xin_txt to work out an amount and a unit (1 seconds, 2 minutes, 3 hours, 4 days) and inserts the rendered page with an absolute expiry. The names hide this. The key is filevalue, the content is cc, the amount is ri_qi_fan_wei, the unit is fan_wei_shi_pin, and the expiry is jue_dui_guo_qu. I'll rename them to huan_cun_jian, huan_cun_wen_ben, shi_chang, dan_wei and guo_qi_shi_jian, and gen_xin_xn to gen_xin_shi_jian. The logic, the unit checks and the Cache.Insert arguments stay identical.

In the comparison-page branch, the query values housesize and type each go through a throwaway sx before landing in fang_yuan_id and fen_lei. I'll assign straight into those fields and keep the same empty-or-null check that falls back to "0". The result is the same. The only difference is that the fields hold the raw value for a moment before the fallback. That matters only if something reads them in between, and nothing in that block does.

The data readers for the help, after-sales, updates and about-us lists, and the three duplicate checks during registration, get names that say which table or column they read: dr_shi_yong_bang_zu, dr_shou_hou_fu_wu, dr_huo_qu_geng_xin, dr_guan_yu_wo_men, dr_yong_hu_ming, dr_Email and dr_shou_ji. str_fu_wu_fan_zhu becomes str_fu_wu_fan_wei to match the {$fu_wu_fan_wei} placeholder and column, and dangqi becomes dang_qian_shi_jian. Every use of each name changes together, including the Close and Dispose calls. The SQL text, the HTML fragments and the alert messages stay exactly as they are.

Two small cleanups come along. In the duplicate checks, the extra ToString() after ToLower() does nothing, because ToLower already returns a string, so removing it does not change the comparison. The explicit (int) cast on the ExecuteScalar call that fetches the new id is the riskier one. It only compiles, and only behaves the same, if OleDbHelper16's ExecuteScalar already returns int or something implicitly convertible to it. If it returns object, as the standard ADO.NET method does, dropping the cast breaks the build. I need to check the helper's signature before removing it, and keep the cast if the return type is not int.

I am deliberately not restructuring anything else: no merging of the four near-identical list readers into a shared routine, no using blocks, no change to the query construction. Folding in those changes would turn a naming pass into a behavioural change, and this file should stay easy to review. Everything here is local to the file, so no other file needs edits. The exception is if the fields fang_yuan_id and fen_lei are declared elsewhere, and their names do not change anyway.

To verify, the page should render the same for the plain URL and for URLs with query parameters, producing the same cache keys and honouring each expiry unit. The housesize and type parameters should default to "0" when empty or missing. Registration should still reject a duplicate user name, email or phone case-insensitively and show the same alerts. A successful registration should still insert the row, log the user in, look up the id and record it via set_or_get_ip_admin. A clean build confirms the ExecuteScalar return type question.